The power-up properties for the current tank (health, speed, fire, reflection, bouncy, heavy, cluster and sniper bullets) and the RemovePU method throw a NullReferenceException when no current tank data is set. This can happen before a tank has been selected or loaded, for example when a menu or HUD reads the power-up state early. Reading these values should never crash. When there is no current tank, the getters should fall back to the saved flags alone, and removing power-ups should skip the tank prefab part instead of failing.

Each power-up getter in this class starts with value set to false. It then checks currentTankData.tankPrefabTeam1 for null and, if the prefab exists, reads the matching flag from its NetPlayerPowerUps component. Per the comment, it only consults the saved flag when the prefab does not grant the power-up. RemovePU opens with the same prefab check. All of them dereference currentTankData without checking it first, so when it is null the guard itself throws before any fallback runs.

The fix is to widen each guard so it also requires currentTankData to be non-null, short-circuiting before the member access. When currentTankData is null, the getter then behaves as it already does for a tank with no team-1 prefab: value stays false and the saved-flag path decides. I prefer this to returning early or caching a default tank. It keeps the documented precedence between the prefab and the saved flag intact and reuses a path that already works. I also considered pulling the check into one shared helper. With nine call sites that would be cleaner, but widening the condition in place keeps the change small and easy to review.

One thing to keep in mind: currentTankData is probably a ScriptableObject or other Unity object. If so, the != null check uses Unity's overloaded equality and also catches destroyed references, which is what I want here. I have not confirmed what type it is. Inside the guarded block, GetComponent<NetPlayerPowerUps>() could still return null if the prefab lacks that component. That is a separate failure, so I am not changing it now.

For RemovePU, the guarded block reads the prefab's component and then acts on flags the prefab does not grant. With the wider guard, a null currentTankData skips that whole block. I still need to check what the rest of the method does after the block, to confirm that skipping it makes sense with no tank. Other places in the project that touch currentTankData.tankPrefabTeam1 likely have the same weakness and should get a look. I should also find where currentTankData is assigned, to understand when it can legitimately be null.

A test should set currentTankData to null and assert two things. First, every power-up property returns without throwing and matches its saved flag. Second, calling RemovePU does not throw. A second case should set a tank whose prefab grants some power-ups and confirm those still read true regardless of the saved flags, so the precedence stays pinned.